When a user's saved buttons plus pending buttons already equal the configured maximum, the connection count controller still reports a normal status, so the user can add one more button past the limit. Reaching the maximum should count as hitting the button limit.

Today the button limit check adds currentServerButtons.Count to pendingButtons.Count and compares the sum to General.MaxButtons with a strict greater-than. A user who is exactly at the maximum, for example two saved buttons with MaxButtons of 2, therefore falls through. Neither ExternalConnectionStatus nor InternalConnectionStatus is set to MaxButtonLimitExceeded, and adding another button is still allowed. The status is checked before the next button is added, so being at the maximum already has to block. The fix is to change the comparison to greater-or-equal and update the comment next to it, which describes the old boundary behaviour. I could put a "+1" into the sum instead, but that would hide what the check means, so I am not doing that.

I will add a test with two saved buttons, no pending ones and MaxButtons of 2. After RefreshStatus, it asserts that GetStatus for an intercom call returns MaxButtonLimitExceeded. Any caller that expects a user at exactly the maximum to pass probably needs a look.